The C# bindings for the Android SDK's reporting interfaces (IReportingService and its siblings) are registered under the com/lanribex/android/sdk/... Java paths and live in Com.Lanribex.Android.Sdk.* namespaces. The Java library they wrap publishes these types under com/gigya/android/sdk/..., so the registered names no longer match the real Java interfaces. As a result, the runtime cannot resolve the classes or dispatch calls in either direction. The bindings should register the com/gigya paths and live under Com.Gigya.Android.Sdk.*, so that reporting calls reach Java and Java callbacks reach managed implementations.

IReportingServiceInvoker is the managed wrapper for a Java object that implements the reporting service interface. Its Register attribute and the XAPeerMembers it builds both point at "com/lanribex/android/sdk/reporting/IReportingService". Every outbound call goes through that peer members object: IsActive invokes "isActive.()Z", SetErrorReporting invokes "setErrorReporting.(Z)V", and the three-argument method builds its arguments and calls InvokeAbstractVoidMethod. The same object also backs java_class_ref, JniPeerMembers, ThresholdClass and ThresholdType. Going the other way, the n_ callbacks such as n_IsActive and n_SetErrorReporting_Z resolve the managed peer with GetObject<Com.Lanribex.Android.Sdk.Reporting.IReportingService>.

The root problem is the Java package name. The doc comment on the class says the registered path must match the Java interface. If the interface actually lives under com/gigya/android/sdk/reporting, then looking up the class for the lanribex path fails. The first use of the peer members, or any callback, would probably fail. So the fix is to change the JNI path strings to com/gigya.

I will also move the C# namespace to Com.Gigya.Android.Sdk.Reporting instead of only fixing the strings. The namespace mirrors the Java package throughout the binding. The sibling invokers, IReportingManager, the web bridge interruption manager and IRemoteMessageHandler, are being moved the same way. Keeping one namespace scheme across all of them avoids a split where some types say Lanribex and others say Gigya. Because every generic GetObject reference names the interface by its full namespace, those references have to change with it.

For consistency I will also rename the static field _members_com_lanribex_android_sdk_reporting_IReportingService to its gigya form. This is cosmetic, but every bound type uses the convention of naming the field after the JNI path, and leaving the old prefix would mislead whoever reads it next.

The rest of the class should keep its behaviour. The method ids and signatures do not change, nor does the marshaling of the string and map arguments. The finally block that releases the three local references also stays as it is. Only the path and the namespace qualifiers move. Other places still need a look:

- The IReportingService interface declaration itself must move into the new namespace, or this invoker will not compile against it.
- Any type signatures embedded in method ids or callback names elsewhere must switch to com/gigya. The web bridge invoker already shows this with com_gigya_android_sdk_network_GigyaError, so other members may carry the old package inside their JNI signatures too.
- Consumers that import Com.Lanribex namespaces will break and must update their usings. That is an API-visible rename.

A test should check, against the real Java library, that the invoker can be created from a Java handle and that IsActive and SetErrorReporting round-trip without a class-not-found failure. It should also register a managed implementation, let Java call back into it, and confirm that n_IsActive resolves the managed object. Finally, a search across the project should find no remaining "lanribex" strings in Register attributes or XAPeerMembers constructors.